On the result screen, pressing the Next button when the player has no health left should leave the current mode and level alone, however many times it is pressed. Once health returns, the next press should still open the expected next level, so a rejected press never skips or loses progress.

The result-screen test already covers the normal path. After a mode is finished, the Next button reads "Color mode", every pass entry shows complete, and one click followed by a step loads "1-2-1(Clone)". What it never checks is a click made with zero health. I suspect the Next handler updates the current mode or level before it checks stamina, or updates it again on every press. If so, a refused press still moves progress forward and a second press moves it further. I still need to confirm this against the result control's handler, and the fix belongs there, with the stamina check coming before any change to current mode or level.

In the test I save the stock from getHealthNum and set it to zero. Then I invoke the button twice, because two presses are what would expose progress creeping forward. Next I assert that getCurrentModle and getCurrentLevel together equal 1 and 2. After that I restore the stock and let the existing click confirm that "1-2-1(Clone)" still loads.